VoiceHello spells out the relay key length as a bare 16 in three places: the field's initial buffer, the write and the read. If one of these is edited and the others are missed, writer and reader drift apart. The key length should be stated once and used everywhere the key is handled.

Today VoiceHello makes its Key a new 16-byte array, writes it with WriteFixedBytes(Key, 16) and reads it back with ReadFixedBytes(16). The three literals only agree because someone keeps them in step. The rest of the protocol code is being moved the same way, from magic numbers to named values: the rule masks use MatchRules.All, the ModMark ids use ModEntry.MaxIdLength and the hash seed uses Fnv1a.Offset. I want VoiceHello to follow that pattern. I'll give it a shared VoiceWire.KeyLength rather than a private constant on the message. Whatever sets up the relay probably handles the same key size, and should read from the same place. That needs a look.

The wire format must not change. The value stays 16, and the layout stays Port, Key, Token, RangeMeters. A test should round-trip a VoiceHello and check that the key comes back as exactly 16 bytes and the serialized length is the same as before.